Today the region setting reads and writes the reader's 16-byte RF parameters block. The RF settings panel, which picks the channel list for its region, is moving to configuration page 2, the RF configuration page. Region reads and writes should use that same page, so that the region the user sets is the one the panel and the RF power test's channels go by.

At present ThreadRFRegion fills a 16-byte buffer from BLUEBOX_ReadRfParameters. When write is set and the read succeeded, it puts _bRFRegionInPrivateParameters into byte 0 and sends the buffer back through BLUEBOX_WriteRfParameters. The RF settings panel's ThreadRead is moving to BLUEBOX_ReadConfiguration with page 2 and a 240-byte buffer, and it keeps the first 7 bytes. If the region code stays on the RF parameters block, it could end up writing somewhere the panel no longer reads. So I point this method at the same page: BLUEBOX_ReadConfiguration(Handle, 2, p), then BLUEBOX_WriteConfiguration(Handle, 2, p). I keep the same read-modify-write shape so every other byte of the page goes back unchanged.

The buffer grows to 240 bytes because that is the page size the panel uses. A 16-byte buffer would let the native call overrun it. The function string changes to match, since the error message probably reports whichever call failed. The read path still takes byte 0 after a successful read, and I keep the write gated on a good read so a failed read never writes back a zeroed page. The RF power test's channel lookup still needs a look to confirm it reads page 2 as well.

A test should check that a write changes only byte 0 of page 2 and leaves the other bytes as they were. It should also check that reading back returns the region that was written.